The database-management UI test never checks what happens when someone tries to create a database whose name already exists. The scenario should be covered: the user should get an error message starting "Error creating database." and the tree should still list only one node with that name. A silent duplicate or a missing error would otherwise go unnoticed.

The test already exercises creating a database from the context menu of the databases node, first with a blank name, where it expects the "Database name can not be blank" message. It then finds the created node by its text. Later it drops the database and asserts the total count of collected messages. Nothing covers a second creation attempt with a name that is already taken, so a regression there would pass unseen.

I'll add that attempt right after the node is located. I'll queue the dialog answer with Ui.OnNextDialog: answer OK, set editDatabaseName to the same name, and click btnOk. Then I'll invoke CreateDatabaseGroupContextMenuItem_Click again. Asserting StartsWith on messages[1] keeps the test tied to the prefix and not to whatever detail the server adds after it. Assert.Single on the node texts checks that no duplicate node appears. The extra message moves the later expected count for the drop step from 3 to 4, so that assertion needs updating too. The exact wording after the prefix is left unchecked on purpose.